The blocking bridges that turn the callback-based single-item Get and GetCollection into tasks create a new wait handle on every call and never release it. Under regular use these OS handles pile up until finalization. Each call should free its handle once it finishes.

Both Task.Run bridges create an AutoResetEvent, call the callback-based Get or GetCollection, block a pool thread on the event, and then return the result or rethrow the captured exception. The event is never disposed, so every request leaks a kernel wait handle until the GC gets to it. The smallest fix is a using declaration on result_handle. It disposes the handle when the lambda exits, whether it returns the result or throws task_ex, and it keeps the body flat. An explicit using block would work too. Replacing the bridge with a TaskCompletionSource would remove the blocked thread altogether, but that is a larger change than this leak calls for.

Some edge cases remain. If neither callback fires, the lambda never exits, so the handle is still held, just as the comment says the task never completes. If a callback can fire after the wait has returned (for example both success and error, or a repeat), Set on a disposed handle would throw. That path needs a look. The using declaration needs a C# 8 compiler. A test should run Get and GetCollection repeatedly and confirm that results and exceptions still come through unchanged.